The TCP client code in SpotLib is harder to read than it needs to be. A port value is copied into a throwaway local before the connection is opened. The zero-length buffer used to start an async read has the same name as the real read buffer in the callback. The count returned by a read is called "bytesChanged", and an int length gets a redundant cast. I want the naming and code to say plainly what happens, with no change in behaviour.

Right now, connecting copies `_serverPort` into a local `port` and passes that to `TcpClient`, which adds nothing, so I'll pass the field directly. In the polling loop, `BeginRead` gets a `Byte[0]` called `myReadBuffer`. The callback reads into a different `myReadBuffer`, so a reader can easily think they are the same buffer. The zero-length one only acts as a trigger for data arriving, so naming it `emptyBuffer` makes that clear. In `ReadCallback`, the value returned by `stream.Read` is the number of bytes read, so `bytesRead` is the accurate name. `myReadBuffer.Length` is already an int, so the `(int)` cast can go.

None of this should change behaviour. The connection target, the timeouts, the `_finishedReading` gating, the `DataAvailable` loop, the ASCII decoding and the split on "\n\n" all stay as they are. The same tidy-up runs alongside in the parser (redundant `JToken` casts) and the HTTP server (parameter naming, `dynamic`/`as` checks), so I'm keeping this file to renames and removing redundancy. Existing tests for connecting and framing messages should pass unchanged. It would be worth one check that a multi-message payload still splits the same way.